Airborne drops fall with the wrong gravity. Their vertical velocity is reduced by a lightning hold-time constant, not a gravity value, so how fast loot arcs and lands depends on an unrelated tuning number. Drops should fall under a fixed gravity of their own.

In the drop update loop, a drop that is not Landed and is above ground or still rising integrates Z by Vz and moves X and Y by Vx and Vy. It skips pickup via continue, and on reaching Z at or below zero it snaps to the ground, zeroes all velocity and marks itself Landed. The problem is the gravity term: Vz is reduced by LIGHTNING_HOLD_SECS times dt. That constant is named as a duration for lightning, so it probably was reused by mistake. Any retune of lightning would silently change how drops fly.

I'm replacing it with a literal gravity of 14 per second squared, local to this line. A shared gravity constant could be introduced, but nothing else here needs one, and a plain number keeps the drop physics separate from unrelated tuning. Landing, zeroing and the Discarded path stay as they are. A test should launch a drop with known Vz, step it, and check that Vz drops by 14·dt per step and that it lands with all velocities zero.